The file carousel in the app zone has several problems. Each rebuild of the carousel leaves the old entries in place, so items pile up and duplicate. The layout is applied from a separate thread, which touches the control off the UI thread. Double-clicking a carousel item tries to run it by its name instead of its full path, so launching fails. Dropping onto the file list reads the target folder from a display column instead of the row's stored folder data. All four should behave correctly.

BindEntriesToCarousel loops over the entries and adds an element to fileCarousel.Items for each one, but it never empties the collection first. Rebinding therefore adds a second copy of everything. At the end it starts a new Thread with ChangedCarousel and passes entries.Count. It also sets CheckForIllegalCrossThreadCalls to false, which hides the fact that the carousel is laid out from a worker thread. I'll clear Items before the loop and call ChangedCarousel(entries.Count) directly on the calling thread. ChangedCarousel still takes an object and parses it, so the boxed count still works. Any count above 7 still goes to the default path. A non-numeric value would still throw before the try block, but it would now reach the caller instead of ending a worker thread, so I'll reword that comment. I'm leaving the CheckForIllegalCrossThreadCalls assignment alone for now.

In the item double-click handler, itemFullName is read from the "ItemName" property of item.Tag. It is used correctly for FindRowByCellValue, but it is also passed to FullPathExecute, which expects a path. I'll pass the "ItemFullPath" property of the same Tag to FullPathExecute and keep the name lookup for row finding. I should probably confirm that every carousel element's Tag exposes ItemFullPath.

In the drop handler, fullPath comes from item.SubItems[4].Text. That breaks if the column order or the displayed text changes. I'll read it from ((TreeViewFolderData)item.Tag).FullPath. A null item, a missing Tag or a failed cast still throws into the existing catch, which falls back to the current folder and then to FilePath. I still need to check that list rows are tagged with TreeViewFolderData.

Tests should cover four things: rebinding twice gives exactly entries.Count items; a double-click executes the full path; a drop on a row uses that row's stored path; and a drop on empty space still falls back.